The plugin view gives no sign while a screen runs a long data load. The past-event tab in particular looks idle while its timeline loads. Screens need a way to say when a long load starts and ends, so the view can show a loading indicator on that tab for that time and then hide it.

The static CallBack class already relays UI notifications between view models and views through events such as OnHandleAddPlaybackDemoEvent and OnHandleOpenFilterAreaEvent. It has no notification for the start or end of a long data load, so the view cannot show that anything is loading. I'll add a bool-carrying delegate and event, plus two small static helpers. ShowDataLoadingCB raises the event with true and HiddenLoadingCB raises it with false. Callers then signal with one call and don't build the invocation themselves. I'm using one event with a flag, not two events, so a subscriber only has to attach one handler.

The view, in both constructors, subscribes a handler that toggles LoadingIconPastEventTab between Visible and Collapsed. The loaders probably raise the event off the UI thread, so the handler goes through Dispatcher.Invoke. The helpers use null-conditional invocation, so raising with no subscribers does nothing. The view subscribes to a static event, so it will probably need to unsubscribe somewhere. That still needs a look. The loaders still have to call the pair, including on failure paths. A test should check that the helpers deliver true and false to a subscriber and that raising without subscribers does not throw.